The converter compares project kinds, project item kinds and code model languages against raw GUID strings in several places. These include the folder check in PopulateReportList, the language switch that picks the WebConfig template, and the web project checks in the backup and reference-update code. A second file that picks the C# or VB report class repeats the same literals. The strings are unreadable, they can drift apart, and a typo in one would break detection without any warning. I want these comparisons to use well-known named values, with exactly the same behaviour as today.

Right now every kind and language check compares against a bare GUID string. PopulateReportList treats an item as a folder and recurses into its children when projectItem.Kind equals one of two 6BB5F8… GUIDs. The web.config code switches on project.CodeModel.Language with the C# and VB code model GUIDs to choose the ItemTemplatesCache path, and throws for any other language. The backup code skips File.Copy of the project file when the upper-cased p.Kind matches the E24C65DC… web project GUID. The report-update loop uses the same GUID to decide between ModifyWebConfig and ChangeReferences. The same literals appear in the other file's GetProjectLanguage and in its report factory switch. Nothing here is broken. The problem is duplication and unreadability.

For the folder and language checks, EnvDTE already provides names: Constants.vsProjectItemKindPhysicalFolder, Constants.vsProjectItemKindVirtualFolder, CodeModelLanguageConstants.vsCMLanguageCSharp and vsCMLanguageVB. Using those is better than declaring local copies. The web project kind GUID has no equivalent I want to rely on, so I'll reference it through GuidList.StrProjectKindWeb. The other file reaches it as Package.GuidList, so this file probably needs a matching using directive. I still need to confirm that GuidList carries that field with the same value, or add it if it doesn't.

Two details matter. First, the web checks upper-case Kind before comparing with CompareTo, so the constant must stay exactly upper-case, as the literal was. A lower-case GUID in GuidList would silently stop web projects from being recognised. Those projects would then have their project file copied during backup and would go through ChangeReferences instead of ModifyWebConfig. Second, the two switch statements need compile-time constant strings. CodeModelLanguageConstants members qualify, and if GuidList's field is ever used in a switch it has to be const as well. The folder checks use ordinal == with no upper-casing, so the DTE constants must match the current literals character for character.

A test should confirm that each named value equals the literal it replaces, with the web kind in upper case. It should also check that a web project still takes the ModifyWebConfig path and skips the project-file copy, and that C# and VB projects still resolve to the correct template path and report class. A third check is that nested physical and virtual folders are still scanned recursively.